The UI panels declare their text and sprite fields as TextLabel and IconView rather than the UI library's own UILabel and UISprite. MakingPanel and many sibling panels do this. The panels should reference the library's label and sprite components directly, so inspector wiring and code talk to the real component types. That keeps the panel layer consistent with the rest of the UI code.

MakingPanel currently types every text field as TextLabel: TitleLabel, CountLabel, CostLabel, ResultHint, HintLabel, titleLabel, DescriptionLabel, BonusText, AmountLabel and SelectedLabel. It types every image field as IconView: selectedIcon, gradeIcon, ActionLabel, ResultIcon, CostIcon, RightIcon, ExtraText and SelectedIcon. The panel's other fields are GameObjects and a TweenPlayer2, and they are unaffected. The need is to move these references onto UILabel and UISprite, the types the UI library itself provides. Some names are misleading. ActionLabel and ExtraText are sprites, not labels, and I keep them as UISprite to match their current IconView role. Renaming them would break serialized inspector bindings, so the names stay.

I am changing field types across all the sibling panels at once: StatUpgradePanel2, ItemMakerPanel, RewardItemPanel, ChestPurchasePanel, LegendModePanel, CharacteristicPanel and CollectionPanel. Doing it piecemeal leaves mixed types that break calls passing these fields between panels. CollectionPanel also has local variables, a List of labels and a GetComponent call that must change along with its fields. Each member access in the partial-class bodies, such as text, color or spriteName, probably exists on UILabel and UISprite, but I still need to check that. Serialized references in prefabs only survive if the attached components really are UILabel and UISprite, so the scenes need a look. A useful test is to open each panel and confirm that no field comes back null and that the text and sprite updates still show.